Huxley's API cannot run Australian payroll yet. Users need to be able to open a pay run for a payment date and a pay frequency, see which employees it pays and their timesheets, and get each employee's pay calculated by payroll category: wages, superannuation, deductions and PAYG tax. Before a run starts, the system should say whether payroll is ready or what is missing. It should also remember company choices such as the last pay frequency used. This matters because businesses have to pay staff from the same books they already keep.

The enums file only has business event types (General = 1), action types and journal kinds. It has no vocabulary for payroll. The new pay run services and their tests need shared types to work. That means a pay frequency (weekly, fortnightly, monthly), how an employee is paid (cash, cheque, electronic) and the kinds of payroll category (wages, superannuation, deduction, tax). It also means whether a wages category pays salary per pay or hours at an hourly rate, a setup status, and the STP phase. I'll put these next to the existing enums so the API projects can reference them without a new dependency.

Employee payments are recorded as business events, so BusinessEventType gets EmployeePayment. I'm giving it the value 8 explicitly, not the next integer, because the value probably has to match what the BusinessEvent.Type column stores; I'll check that. For the setup status, Equalize means ready, while NotSetUp and TaxTablesNotLoaded say what is missing. This matches how CheckPayrollLoaded looks first for settings and then for tax tables.

Company settings are stored by string name. I want a typed key for each one, with the stored name in a Description attribute. The pay frequency key's name is "PayFreq", not the enum member's name, so the description is the source of truth and code shouldn't use ToString. PayRunService reads MultipleEmployees this way and compares it to bool.TrueString. Tests should pin down that a weekly period ending 4 December 2026 starts on 28 November, and that a company with settings and tax tables reports Equalize.